Two faults affect the worm gear strength calculation. With DIN 3996, the required wheel width b2H is wrong, and for normal geometries it usually comes out as NaN. The formula uses the whole outside diameter of the wheel where the distance from the worm axis to the wheel tip should use its radius. Separately, the reference wear intensity (JOT) the user enters is divided by 1e10 on the user-facing coefficient object itself. The stored value therefore shrinks on every recalculation and no longer matches what was entered. Both should give correct, repeatable results.

The width term is 2·√((0.5·dm1)² − (a − de2)²) + mx1. The second term is meant to be the distance from the worm axis to the wheel tip, which is the centre distance minus the wheel's outside radius. Subtracting the full OutsideDiameter_de2 makes a − de2 large in magnitude, usually negative. Its square then exceeds (0.5·dm1)², so Math.Sqrt gets a negative argument and returns NaN. I fix the formula itself by using 0.5·de2, matching the 0.5 already applied to the worm diameter. I don't guard the square root, because that would only hide the broken geometry. The ISO path still never sets b2H, so it stays 0 there.

For JOT, the comment explains the scaling. The table holds the value times 1e10, the JOT formulas work near 1e-10, and the write-back multiplies by 1e10 again. Today the division is applied to isoAndDinInput.Coeff...ReferenceWearIntensity_JOT.Value before ConvertFromInputParameterToParameters runs. Judging by the call order, that helper probably copies from isoAndDinInput into input.Coefficients, so the internal value does get divided. The side effect is that the user's own object is also divided, and each later run divides it again. I'll move the division to after the copy and apply it to input.Coefficients...ReferenceWearIntensity_JOT.Value, so only the calculation's working copy is rescaled. I still need to check the helper's copy direction. I also need to confirm that input.Coefficients is rebuilt fresh on each run and not reused, otherwise the same accumulation would just move there.

Tests should cover three things. A DIN 3996 case with known a, dm1, de2 and mx1 should give a finite b2H equal to a hand-computed value, and ISO should leave b2H at 0. Running the calculation twice on the same isoAndDinInput should leave its JOT value unchanged. The wear results should be identical across both runs, and the written-back JOT should equal what was entered.